The entity export classes use a different name for the same overridable step almost everywhere: numbering children, writing the flag record, parsing fields back, and writing the section. In some classes the numbering step has an unclear, unreadable name. Overrides are hard to find, compare and review. I want each step to have one clear, shared name across all entity classes, and exported output must not change.

In TransformedSection the four overrides are Expand, CollectReferences, ReadFields and WriteBody. Other entity classes override the same slots under other names: AssignIds, BuildChildren, CreateChildren, AddNextFeederIds, WriteFields, ParseData, WriteEntry, and an unclear __n83022956a07afa6ffae197dd. Because C# overrides must match the base member's name, I have to rename the virtuals on Entity2 and GridEntity and every override and call site together. That includes the Brep and IFC export paths that call the numbering step before AssignNumber. The names I'm settling on are Prepare, WriteFlagEntry, ProcessChildren and WriteSection. I'd rather do one consistent rename than add alias methods that forward to the old names, because two names for one virtual make it easy for overrides to drift apart.

Behaviour must stay identical. In Prepare, AddCopy runs first, then the child atu gets the transform and reports its scale. The child is prepared, extent takes the number reached, then AssignNumber runs and the child is added. WriteFlagEntry still indexes references[referenceName] and throws if the key is missing. Doc comments that name old methods, such as the one in ArcShape that mentions CollectReferences, also need updating. A test should check that the exported numbering and records are byte-for-byte the same as before, for a transformed section and a few of the other entity types.